The level select screen on the galaxy map shows only the star's name and a back button, so a player cannot start any of the star's levels, or its bonus level, from the map. It should offer one captioned button per level of the star, plus a bonus button that only opens the bonus level once every level of the star is completed. Separately, going back to the map while a player object is kept alive currently needs a detour through another level. The map has no spawn point, and returning there should simply let the player go without any error.

In the level flow tests, `TestLevels.Leave` loads "QuietLevel", runs briefly, and only then loads "TitleScreen". That detour is there because a kept player is spawned in each level it reaches, and the map has no spawn point for it. Once `PlayerController.Spawn` returns early when there is no spawn point, the detour is pointless. `Leave` can load "TitleScreen" directly. I'll update its summary to say the map itself lets a kept player go. In the test that ends by leaving, I'll add a comment saying this. Its existing assertions already pin the behaviour down: the player is destroyed and `Host.LastException` stays null.

The second test currently does two jobs. It checks how level info is updated or added, and it also drives bonus-level unlocking by hand. It calls `SetStarsLevelNames`, toggles the "CompletedStar" keys, sets the bonus name to "QuietLevel", and calls `LoadBonusLevel` directly. With a real bonus button on the level select screen, that second half is better tested through the map: tap the bonus button with one star level completed, then with both. I'll remove that half here, rename the test to match what is left, and cover unlocking in the galaxy map tests.

The galaxy map tests then have to stop faking the reminder state with a `levelSelect` argument. The screen now sets that key itself when it is pushed, so those tests should visit a star instead. A new test should check that a level button loads its level with the player at `SpawnPoint`. It should also check that buttons past the star's levels stay hidden. For the bonus button, the test must pin down two things: it loads nothing while any level of the star is incomplete, and it clears the completion keys afterwards so later tests are not affected.